The chat log test reads the day's log from the real user's LocalApplicationData folder. Each run therefore writes into, and depends on, the machine's actual client data, and logs or preferences persist between runs. Each test session should get its own data folder that nothing outlives.

The test waits for the client to say "party <tag>" and then polls for the character's log of the day. It polls up to 30 times at 100 ms, looking for the log under Environment.SpecialFolder.LocalApplicationData/Client/Client/Data/Logs/chat/ann/<yyyyMMdd>.txt. That path is the real user's data folder, so the client host writes chat logs and probably preferences there. State from earlier runs, or from a real install, leaks into the test, and the test leaves files behind.

WorldSession starts the host with its own environment, so I will also set XDG_DATA_HOME to a "data" folder under the session directory. On Linux, LocalApplicationData should then resolve inside that folder. The session exposes the resulting Client/Client/Data path as AppDataDirectory, and the test builds the log path from s.AppDataDirectory instead of repeating the folder layout. The retry loop and the "Dan]party" assertion stay as they are. The test should still pin down that the received line lands in that session-local log file.